Snapshots saved as JPG ignore the camera's quality setting whenever it changes after the capture action is created. The quality is fixed once at construction, so a user who raises or lowers Quality on a camera keeps getting files at the old compression. Saved JPGs should always use the camera's current Quality, and a test should prove the bytes on disk match that setting.

Right now the capture action's constructor copies cam.Quality into TheFormat.Quality, and the JPG save path builds its EncoderParameter from TheFormat.Quality. That copy is a snapshot. In the test, the IP_Camera is constructed first and Quality is set afterwards, so the capture object still holds whatever value existed at construction. The fix is to stop copying and have the save read m_Camera.Quality at save time, cast to long for the encoder. I could instead sync TheFormat.Quality from a property setter on the camera, but that couples two objects and still leaves a stale field to drift. Reading straight from the camera keeps one source of truth. Whether anything else reads TheFormat.Quality still needs a look, since it will no longer be fed from the camera.

The existing test only checks the file names and that the first file decodes as JPEG, which would pass at any quality. I'll set cam.Quality = 35 after construction, encode the same red-filled frame with the JPEG codec at quality 35L into a MemoryStream, and assert the bytes equal the first saved file. That holds only if encoding is deterministic for identical input and parameters, which it probably is for the same GDI+ codec.